In the access credential creation wizard, page 3 lets the operator pick a factor type, but the card numbers entered on page 4 are always stored as card-number-type factors. The choice is silently ignored. The numbers gathered should be saved as factors of the type the operator chose, so credentials match what was set up in the wizard. Other callers should keep today's card-number default.

Right now InsertFactors in the card numbers presenter looks up the factor type whose Type equals FactorFormatTypes.CardNumber from CredentialAuthenticationFactorTypes.All(Services). It gives that ID to every factor it adds. The wizard calls it with only credential.ID, so the factor type picked on page 3 never reaches it. The presenter's own UpdateDataInDatasource also calls InsertFactors, with EditedRowId. I want that path to keep working unchanged, which is why I'm not replacing the lookup outright.

I'll add an optional factorTypeId parameter that defaults to 0. When it is nonzero it is used as is. When it is 0 the existing card-number lookup runs as before, so existing callers keep their behaviour. In the wizard I'll pass DialogView.SelectedFactorTypeID. One edge case is that 0 doubles as "none chosen". If the wizard can leave the selection unset, it probably falls back to card number, which seems acceptable, but I should check what SelectedFactorTypeID returns then. The wizard's summary comment also needs to say the card numbers become factors of the chosen type. A test should pin down that an explicit ID lands in FactorTypeID, and that omitting it still yields the card-number type's ID.